The chart-type predicates (IsSupported, Is3D, IsArea, IsBar, IsPie and the rest) describe chart families as bare integer ranges such as 81 to 91 or -4102 to -4100. Nobody can tell from reading them which chart types are covered, and a typo in a number would go unnoticed. I want each family expressed in terms of the named chart types so the intent is readable and reviewable. Every predicate must still return exactly what it returns today for every input, including values the enumeration does not define.

Today every predicate funnels into the private Compare helper, which takes params int[] of inclusive (low, high) pairs. It casts the XlChartType to int once and checks it against each pair. It stops at Length - 1, so an odd trailing value is ignored. The callers pass raw literals: IsSupported negates a match against 15, 81–91 and -4151. Is3D lists nine ranges, including -4102 to -4100 and 92 to 112. The smaller predicates each pass one to three pairs. The comments inside the methods also repeat those numbers, for example "81 to 82" in IsRadar and "83 to 86" in IsSurface.

The behaviour is fine; the problem is readability and verifiability. A literal like 57 says nothing, and checking it means cross-referencing the enumeration by hand. My plan is to change Compare's parameter to params XlChartType[] and compare the enum values directly. C#'s relational operators on an enum compare the underlying values, so type >= types[i] behaves the same as the old int comparison, negative members included. The int local goes away. The callers then name the first and last member of each range, such as BarClustered to ThreeDBarStacked100, or RadarMarkers to StockVOHLC.

I considered two other options. One keeps the int signature and casts each named member at the call site, but that buries every range under casts for no gain. The other rewrites each predicate as a switch or set of explicit members. That reads well, but it would change results for undefined values that fall inside a range. The IsSupported comment says values not defined in the enumeration must count as supported unless they fall in a listed range, and a member list would also quietly change the inclusive-range semantics the other predicates rely on. Keeping ranges, with named endpoints, preserves behaviour exactly.

The main risk is picking the wrong endpoint member. Each name I choose must have exactly the value the old literal had: Bubble for 15, Radar for -4151, ThreeDPie and ThreeDColumn for -4102 and -4100, CylinderColClustered and PyramidCol for 92 and 112, and so on. I need to check each one against the enumeration definition rather than trust memory. Ranges are still numeric under the hood, so a member between the endpoints is included because of its value, not its name. Is3D's comment should say the ranges run over the enumeration's own numbering, from first value to last. Undefined values cast into XlChartType still compare by value, so they behave as before. The odd-trailing-value rule in the summary still holds, since the loop bound is unchanged.

The inline comments that quote numbers need rewording to use names. IsBubble notes that Bubble is also excluded by IsSupported. IsRadar refers to RadarMarkers to RadarFilled and Radar. IsStock and IsSurface say their ranges lie inside IsSupported's exclusion. Compare is private, so its signature change should be contained to this class, though I will confirm nothing else in the class calls it with ints.

A test should pin down equivalence. For every defined XlChartType member, and for a handful of undefined values cast into the enum, it should cover each range boundary and one value on each side. For every predicate, the result should equal the result of the old integer ranges. It is worth asserting a few specific cases directly: IsSupported is false for Bubble, Radar and StockVOHLC, and true for an undefined value, while Is3D is true for ThreeDArea and PyramidCol.